HomeworkFile has to build with an older C# language level that does not accept automatically implemented properties. Its public shape must stay exactly as it is: read/write Path, Size, Modified and Status, with the same types and behaviour, so existing callers keep working untouched.

HomeworkFile is a plain data holder. It has four auto-properties: Path as string, Size as long, Modified as DateTime and Status as HRControlType, each with a public get and set. There is no logic in it. The need is purely about syntax, probably so the project compiles under a language version older than auto-properties. So I keep the surface identical. I give each property a private backing field (path, size, modified, status) and write out the get and set by hand. I considered turning them into public fields, which would be shorter. That would change members from properties to fields, and anything that binds or reflects on properties would break, so I stay with properties.

Default values are unchanged. Fields start at null, 0, default DateTime and default HRControlType, just as auto-properties did. Other files that still use newer syntax probably need the same look. A test only needs to confirm that each property round-trips a value it is given and that the class still compiles at the intended language level.